The StandardDomain model project does not build yet, and this Seabed implementation file for the model entity is one of the files holding it back. It imports the Units and PVT namespaces and has a private loader for the risk index limits that probably depends on members or namespaces that no longer resolve. I want the file to compile cleanly, with no change to how any of its used loaders behave, so the whole project can build again.

The file has `using` directives for `Infrastructure.Toolkit.Units` and `StandardDomain.PVT`. I need to confirm that no type from either namespace is used in this file. It also has a private `LoadRiskIndexLimits`. That method reads `RiskIndexUID` from the root part, fetched with `EntityCreateOption.DontCreate`. If the value is not `DBNull`, it builds a query through `SelectQueryModelRiskIndexLimits` and queries for `IImplRiskIndexLimits` with an INTEGER data value. Then it subscribes `HandleDeleteCascadeRiskIndexLimits` to the object-deleted event. The other build fixes in this batch are all about names that fail to resolve, so this method's references are probably in the same state. Before I delete it, I have to check that nothing in the class calls it, because removing a loader that a property still uses would just move the error. I also need to check that the query helper and the cascade handler are not needed by anything else.

The other option is to create the missing query and cascade members so the loader compiles. That would mean inventing data-access behaviour for an entity nobody asks for. Dropping an unused private method and dead imports is safer and leaves runtime behaviour as it is. The `//RiskIndexLimits` comment can stay. Neighbouring loaders such as `LoadDeWaardCorrosionModel` stay as they are. The proof is a clean build of the project. Existing tests that exercise the other loaders on this entity should still pass unchanged.